The encoder settings dialog has a preview panel, but it stays blank. The panel's window handle reaches the view model and is stored, yet the channel's live video never shows in it. Users who edit overlays, time and name text, and maskings need to see the picture they are placing them on. The preview should show the channel live, as the image settings dialog already does, and should stop when the dialog closes.

Right now HandleReadyCommand in EncoderModalViewModel stores the IntPtr from the view in Handle and does nothing more. Its summary only says the view passes in its preview handle, and nothing is ever drawn into that panel. The view model gets IViewManager and IDeviceSettingsService and passes both to the base class. It has no way to start visualization, so the cause is simply that it has no access to the device service. The image settings dialog shows the channel in a handle, probably through IDeviceService, so I want the same path here rather than a second one. I take IDeviceService as a third constructor argument and keep it in _deviceService. When the handle arrives, I store it and call StartVisualization(Channel, Handle).

Starting a stream means it has to be stopped. I override OnClosed to call StopVisualization with the same channel and handle, then call the base. That assumes the handle has arrived before close. Whether StopVisualization tolerates a zero handle still needs a look. Every place that constructs the view model must now pass the device service, and the encoder tests get theirs from the container. A test should check that Load still reports IsUnsupported and the stream values the same way with the new dependency.